When an image is inlined in UI text, it gets rescaled to match the font size, and that rescale leaks into every other place that draws the same image, so they show up at the wrong size. Each inline use should be sized independently, leaving the shared image untouched.

Right now, when the text parser hits an inline image, it looks the image up through the asset manager's `Image.Retrieve(imageName)` and assigns `image[0]` directly to `atlasPiece`. Then it overwrites `vertRect.Width`, `vertRect.Height` and `advance` so the image lines up with the font size. The indexer probably returns the shared piece, so those writes change the cached image in place. The existing comment even says as much: every other user of that image sees the new size. Whichever text was laid out last decides how big the image is everywhere else.

I'll fix this by resizing a private copy built with the `AtlasPiece(imageName, image[0])` constructor, so the shared piece keeps its original size. I still need to confirm that this constructor copies `vertRect` rather than sharing a reference, or the leak survives. The magnification should be computed from the copy's height, which starts equal to the original. I'll also update the comment to match. A test should lay out the same image at two different sizes and check that each result keeps its own width, height and advance, and that `image[0]` is unchanged afterwards.